When the app runs on Mono, the price list grid does not show the "Transport" and "Moduł fiskalny" check boxes correctly. These columns are stored as 0/1 numbers, and Mono's check box cell only displays bool values. As a result, users cannot see which price-list items are transport items or have a fiscal module. The two flags should show as proper ticked or unticked boxes on Mono, the same way they do on .NET.

Right now Odswiez binds the table from cennik.Fill() straight to bs and dgCennik. The two check box columns are built with TrueValue = 1 and FalseValue = 0 and bound to the integer columns "transport" and "modul_fiskalny". Under Mono the check box cell ignores those True/False mappings and paints only real bool values, so the integer data never shows up as ticks. I could subclass the cell and convert the value while formatting, similar to how the repair-category form subclasses its combo cell to convert the value while parsing. A smaller fix is to give the grid bool data directly. After Fill, I add two computed columns to the DataTable, "transport_b" with the expression "transport = 1" and "modul_fiskalny_b" with "modul_fiskalny = 1". I then point the check box columns at them and drop the TrueValue/FalseValue settings.

Expression columns are read-only, so the boxes can't be toggled from the grid. That is fine only if this grid is display-only, which I still need to confirm. Cells that were already read-only behave the same either way. A NULL value evaluates to false, or possibly DBNull, so it shows as unticked. Anything that reads dtDokumenty by column index, or writes it back to the database, should be checked to make sure it is not thrown off by the extra columns. A test should insert a price-list row with transport = 1, open the price list, and assert that the Transport cell's value is true while the other flag is false.